Inserting element paths into a repository fails with a null reference when no configuration is passed in, and merging a dragged item can still add it to the preferred target folder in a case where it should not be placed. Callers should be able to omit the configuration and get the current one. The drop code must cope with a merge that inserts nothing.

The insertion method takes a config argument, and code in a later method reads config.Repository.FolderTimeout when it creates a new RootedRepositoryFolder. If a caller passes null, that read throws. The cleanest fix is to fall back to Configuration.Current at the start of the method with config ??= Configuration.Current. The folder-creation site sits in a separate method, so it needs its own fallback, (config ?? Configuration.Current), rather than trusting every caller to supply a value. I still need to check where that code gets config from.

In MergeItemIntoFolder there is an inner branch that retries with a better entry when it finds one. When it finds none, control falls through to preferredTargetFolder.AddChild(newItem). That is probably the wrong placement. I want that branch to return null instead. The drop handler in the repository control then has to skip reordering when the merge result is null. A test should cover both cases: a null config must give the current timeout, and the no-better-entry path must add no child and return null without the caller failing.